The search screen's filter code that excludes matches for the "Ignorar" text uses an opaque local variable name, which makes the query-building logic hard to read and maintain. It should read clearly while producing exactly the same SQL filter as today.

When lblIgnorarPesquisa holds something other than blank or the placeholder "Ignorar", the code takes its text, turns spaces into % wildcards, and doubles single quotes. It then appends a NOT LIKE clause on fColunaFiltro, wrapping the value in leading and trailing %. The intermediate value is stored in a local called v6. That name says nothing about its role and hints at a numbered series of temporaries that does not exist here. I want a name that states what the value is: the pattern for text to ignore. So I am renaming it to vIgnorar, which keeps the v prefix used in this code and matches the label it comes from.

This is a pure rename and behaviour must not change. The variable is declared and used only inside that if block, so only its declaration and the single Append call need updating. There is no wider refactor of how cmdSQL is assembled. Related screens are getting the same treatment, such as vGrid in the grid click handler. A check only needs to confirm that the project builds and that, for a given ignore text, the generated SQL string is identical to before.